In the DBM entity classes, FindByPK and FindByPK1 apply the projection before extraWhere. The filter can therefore only name columns that are also projected. With a projection of "Descrizione", for example, a filter on any other column fails. Callers should be able to filter on any entity column, whatever the projection is. This should hold consistently across all the generated DBM classes.

Both overloads for SCGruppo start from findByPK(dc, Id_SCGruppo). When a projection is given, they call Select("new(...)") on it and then Where(extraWhere). Once the Select runs, the query element is an anonymous dynamic type, so Dynamic LINQ resolves names in extraWhere against the projected members only. The comment even records this as the contract, but it is a needless limitation: the filter is logically about the entity row, not about the output shape. The fix is to swap the order: apply Where on the entity, then Select the projection. Rewriting extraWhere to use projected names, or auto-adding the filtered columns to the projection, would each change what callers get back, so neither is a good option.

The comment in FindByPK has to change to describe the new order. The same reordering belongs in the other DBM classes, each in both FindByPK and the reader-returning FindByPK1. Existing filters that name projected columns still work, because those columns also exist on the entity. The null cases of projection and extraWhere behave as before. A test should pin down that FindByPK with projection "Descrizione" and an extraWhere on a non-projected column returns the projected row. It should also check that a filter that excludes the row yields null.